The harmonic EMS code uses unclear, inconsistent local variable names for the same ideas in different places. The acquisition factory appears as `af` or `fctCalibFactory`. The DAI controller appears as `hiModule` or `module`. The current input appears as `tInput` or `calcInput`, and the analog-input offset appears as `calcIndex`. This makes the settings-change, write and data-initialization paths harder to read and review, and a controller called "module" is easy to confuse with the app module. I want one set of descriptive names used across these files, with behaviour exactly unchanged.

The settings handler in this file fetches the app module, takes its `AcqFactory`, and asks it for the `IEmsDaiController` at `module9063Index`. It stores these in locals named `af` and `hiModule`. It then reads the current input into `tInput` and switches on it. In the input branches it works out `calcIndex` as the offset from `LVHarmonicSettings.Input.AI0` so it can look up `aiTypes`. The scale-type reset code does the same with `calcInput` and `calcIndex` against `types`. The `hi` in `hiModule` and the `t` in `tInput` are unclear. `calc` says nothing about what the index is actually for, which is selecting an analog-input entry.

None of this is a defect, only a naming problem. Still, the same objects carry different names in sibling files. The settings writer calls the controller `module`, which sits right next to `appModule`. The data initialization calls the factory `fctCalibFactory`, though it is the acquisition factory, and the app `moduleApp`. Anyone moving between these paths has to re-map names each time.

My plan is a pure rename, applied the same way everywhere. The factory becomes `acqFactory`, matching the `AcqFactory` property it comes from. The controller becomes `daiController`, matching `IEmsDaiController`. The offset becomes `aiIndex` in all three places it is computed. The input read at the top of the event handler becomes `input`. In the reset routine the stored input becomes `currentInput`, which also fits the existing comment saying the index comes from the stored input and not the argument. In the data initialization, the `LVHarmonic` instance becomes `harmonic`. I considered pulling the repeated factory-and-controller lookup into a shared helper, because the same two lines appear in the writer's single-setting path, in `Write`, and in this handler. But that would change structure, not just names, and this task is about readability with zero behavioural risk, so I'll keep every call where it is.

I need to watch for scope collisions. `aiIndex` is declared inside a case block of the input switch and again in other methods. The first file uses it in a method-level block and in the handler's case, just as `calcIndex` was before, so scoping is unchanged. The new local `input` must not shadow a field or parameter in the handler. I believe nothing there is named `input`, but I'll check. The comment in the reset routine mentions "the input argument", so that method probably has a parameter with a different name. I'll confirm it isn't `currentInput`. The casts, the `(float)` unboxing that `Write` depends on, and the auto-frequency check on `GetACNetwork()` all stay textually the same apart from the receiver name.

Beyond this file, the settings writer's two methods and `InitializeData` need the matching renames so the vocabulary agrees across files. I'll also search for any remaining uses of `af`, `hiModule`, `tInput`, `calcInput` and `calcIndex` in the harmonic EMS code, so no half-renamed method is left behind.

Since the behaviour must not change, a test should pin down the behaviour that already exists. Changing Input to each of AI0 through AI7 should still reset the scale type when the corresponding `aiTypes` entry is 0 or 1. The reset should still choose between `ScaleTypeE` and `ScaleTypeI` based on the type value for the stored input. Auto frequency mode should still pick 50 Hz for ThreePhase380 and CEThreePhase400 and 60 Hz otherwise. `Write` should still send input, frequency type and a float frequency to the controller at `module9063Index`. A successful build plus these checks is enough.